The quote menu, where a buyer picks a plan, a family group, a birth date, pets, people over 40 and optional coverages, has no automated tests. Two behaviours need to be guaranteed. A valid quote should show the premium the API calculates, store the quote id and its parameters in the session, and move on to member registration. An incomplete form should show its validation messages and never call the quotes endpoint. The shared test environment cannot do this today. It cannot log in the way the layout does, cannot set Radzen field values, cannot inspect navigation, and cannot tell which API routes were called.

The test base class already starts a simulated API on a TestServer using fixed app credentials, and it exposes protected session storage. It offers nothing else a page-level test needs. `MenuCotizacion` reads "JWT" from the session in `OnInitializedAsync` and navigates to the error page if the token or the parameters are missing, so each test first needs a real token in the session. I'll add an `IniciarSesion` helper. It gets the token through `IIniciarSesion.ObtenerTokenPorLogin`, as the layout probably does, stores it under "JWT", and returns it.

Setting field values is harder. Radzen dropdowns, date pickers, numerics and checkboxes do not render plain inputs that bUnit can `Change()`. I could drive each component's DOM, but that is fragile and differs by component type. Instead I'll find the single component whose instance is an `IRadzenFormComponent` with the matching `Name` and invoke its `ValueChanged` on the renderer's dispatcher. That goes through the same binding path a real user triggers. `ValueChanged` is a generic `EventCallback<T>` with a different `T` per component, so `dynamic` keeps the helper to two lines. The caller has to pass the exact value type, for example `DateTime?` for the date. Using `Single` makes the test fail loudly if a name is wrong or duplicated.

For navigation I'll expose the bUnit `NavigationManager` cast to `BunitNavigationManager` so tests can assert on `Uri`. To prove that an invalid form never reaches the API, I'll put a small middleware in front of the simulated routes that records each request path in order. A test can then assert that "/api/cotizaciones" was never requested. The middleware has to be registered before `ApiSimulada.Mapear` so it sees every call.

Money formatting is culture-dependent. The page formats values with "N4", and the expected text "$528.000" relies on Colombian group separators. I'll therefore set both the current culture and the default thread culture to es-CO, as the app probably does in Program.cs. Otherwise the result would depend on the test machine. The tests should pin down two things. First, a full valid quote shows $528.000, puts a positive IdCotizacion in the session, and stores parameters with plan 6, two people over 40, a single coverage 16 and value 528000, then lands on the registration URL. Second, an empty form shows the three validation messages in order, records no quotes request, and leaves no IdCotizacion in the session.